The mail task form's code is hard to follow because of its names. The list behind the mail server dropdown is called `m_ary`. The POP3 test routine keeps its replies and commands in variables named `a` through `e`. The saved attachment name is `aaa`. The POP3 host read in `GetMailContent` is called `smtpServer`, and a comment has to warn readers that the name is wrong. The constructor parameter reuses the field-style name `m_Task`. I'd like these names to say what each value holds, so the form is easier to maintain. Behaviour must not change.

This form keeps a parallel list, `m_ary`, that `GetMailList` fills while it builds the dropdown data source. `mailAdd_SelectedIndexChanged` splits the entry at the selected index on '|' to fill the POP3 and SMTP host and port boxes. The POP3 test routine has two paths, relay and direct. In both it reuses `a` for server replies and `b` for outgoing commands. It puts the USER, PASS and QUIT replies in `c`, `d` and `e`. It returns -4 on a null greeting and -1, -2 or -3 when the greeting, USER or PASS reply does not start with "+OK". `GetMailContent` reads field 0 of `TBCondition` into `smtpServer`, although that field is the POP3 server from `txtPoP3`. The attachment loop calls the cleaned attachment name `aaa`.

None of this is a bug. The names simply hide the meaning. `smtpServer` is the worst case, because the variable goes straight into `popClient.Connect`, and a reader has to trust a comment over the name. The constructor parameter `m_Task` looks like the base class field that `FrmTaskMail_Load` later reads as `m_Task.IsNew`. Inside the constructor, the parameter hides that field.

I'm making the change as pure renames: `m_MailServers`, `task`, `reply`, `command`, `userReply`, `passReply`, `quitReply`, `popServer` and `fileName`. I considered going further, for example merging the two nearly identical POP3 exchanges into one helper. That would change the control flow and how readers and streams are handled, which is more risk than a naming cleanup should carry. I'm keeping this step behaviour-neutral and leaving any restructuring for later. With the renames done, the comment on field 0 no longer needs its caveat, so I'll shorten it. I'll also update the load comment so it names `m_MailServers`.

There are a few things to check before I rename. Each new local must not collide with an existing name in the same method. `fileName` sits inside a nested loop in `GetMailContent`, so I need to confirm nothing else in that method, or in an enclosing lambda, already uses it. The same goes for `reply` and `command` in the test routine. The catch variable there is `ex`, so retiring `e` causes no clash. For the constructor, I'll check whether its body mentions `m_Task` after the base call. If it does, that reference would now bind to the inherited field rather than the parameter. That is probably the same object, but I want to confirm it. `quitReply` is assigned and never read, just as `e` was, so any existing compiler warning stays the same.

The renames stay inside this one file: the field and the locals are private, but the constructor is public, so its parameter name is visible to callers. Callers pass constructor arguments by position, so renaming the parameter should not affect them. I'll search the project for named-argument calls using `m_Task:` to be sure. No other code file needs to change.

A test should confirm behaviour is unchanged. Selecting a mail server entry past index 0 should still fill the four host and port boxes from the right '|' fields. The POP3 check should still return -4, -1, -2 and -3 under the same conditions on both the relay and direct paths. `GetMailContent` should still connect to the host from field 0 of `TBCondition`. The attachment loop should still skip `body.htm` and names that resolve outside the folder, and save the rest.